Building a wrapper over a header node that has no mod_wnr24_drc_gain_data child should just give an empty list, and it should not fail. The same should hold for every wrapper class with optional child arrays, since such headers are valid input.

Right now the constructor creates an empty mod_wnr24_drc_gain_dataList. It then always assigns mod_wnr24_drc_gain_dataCount, using zero when m_parameter.Find returns null. The Count setter probably looks up the child node so it can resize it. Another wrapper's comment says resizing still needs that child to exist. If so, calling the setter with zero on a missing child probably fails or acts on nothing. The list starts empty anyway, so skipping the assignment when the child is absent gives the same result and never enters the setter.

I could make the setter itself accept a null child. But that would also change how later resizes behave, so I keep the guard at construction only. A child that exists but has zero entries still goes through the setter with zero. The Modified subscription stays after the fill, so building the list still raises no change events. Every sibling wrapper with the same pattern needs the same guard.

Tests should check three things. A node without the child gives an empty list and no exception. A node with children gives one wrapper per child. Construction raises no Modified events.